Calling FindControl<T> on a control collection that holds controls of mixed types throws InvalidCastException as soon as it meets one that is not a T. Searching for one kind of control in a mixed tree should just work. Controls of other types should be ignored.

Right now the collection's FindControl<T> iterates with foreach (T c in this). That foreach quietly casts every element to T. So any control of a different type, say a label in a list that also holds buttons, throws InvalidCastException before the search ever reaches the match. The recursive Helpers.FindControl<T> has the same problem: it casts every child to T, and its comment admits that all visited descendants must be T. I want to filter with OfType<T>() at each level, which needs System.Linq. Both the collection and Helpers.FindControl<T> get the filter, in this namespace and in xFripperyXNA.

The catch is subtree behaviour. A non-T control is skipped together with its children, so a T nested under a control of another type is still not found. Searching through non-T parents would require changing the helper's T-typed recursion signature, which is a bigger change. I'll note the behaviour in the comments instead.

A test should build a mixed collection and confirm two things: the call no longer throws, and it returns a T sibling that sits after a non-T control. A second test should assert that a T nested under a non-T parent returns null, since that is now documented behaviour.